The searching-components command, the format painter and the shared tool helper all refer to WindowHandle without qualification. The name is probably ambiguous, or will stop resolving, once another WindowHandle type is visible. Each should point clearly at the Assist helper type so the projects keep building.

The searching-components command keeps a static _hWndRevit of type WindowHandle. It builds the handle once from Process.GetCurrentProcess().MainWindowHandle and reuses it so later windows get the same owner. FormatPainterManager and the EZu tools helper (its HWndRevit property and private cache) follow the same pattern. The bare name WindowHandle is probably now ambiguous, or no longer resolves through the current usings, because more than one type of that name can be reached. I plan to qualify every use as Assist.WindowHandle. Adding a using alias in each file is another option, but explicit qualification is clearer at each site and doesn't rely on usings.

Behaviour should not change: the same constructor is called with the same IntPtr. The helper's existing comment says a zero handle is cached if there is no main window yet. I am not changing that here. Callers that consume HWndRevit or _hWndRevit must accept Assist.WindowHandle, so I need to check whether any of them declare the unqualified type. A test would mainly confirm that the projects build and that the forms still open with Revit as their owner.